Writing a shorter SMS password leaves stale characters from the previous one in the device. For example, writing "12" over a four-character password keeps the old tail. The password field should be fully overwritten on every write, so the password read back matches what was typed.

Today each form's sendWriteSMSSettings turns txtSMSPassword.Text into ASCII bytes and sends them at address 768 (0x300). The write length is the text length. The field read back is 4 bytes, so a shorter password only overwrites its own bytes and the tail of the old one survives. An empty box even queues a zero-length write. The cause is the same in every form, so each one needs the same fix. I resize the byte array to 4 before sending. That zero-pads short input and keeps the write at the width of the field. An alternative would be to write zeros to the field first and then the text, but that costs two writes and leaves a window where the field is only partly written.

Input longer than 4 characters gets truncated by the resize. That matches what the field can hold. In the tests I extend the existing write-and-read-back scenario. It writes a two-character password, "12", after the earlier longer one, and expects the read-back to show nothing left of the old password.